The decode loops for length-fragmented sequences name the decoder's out flag differently in each place: fragmented_, extbit, _uflow, _more_, _keepDecoding, s0 and others. Several of these names suggest the opposite of what the flag means. Readers misread when the loop stops. One consistent, accurate name is wanted.

In this file, the SPAT regional decode reads a length in 1..4 with DecodeConstrainedLength and appends entries to decVal_0. It keeps looping while the out flag is false. The flag is called fragmented_, but the loop stops once it becomes true. So the flag must really mean "this was the last fragment", which is the reverse of what the name says. The same mismatch shows up in other files: _keepDecoding, _more_ and tmp_Extended all read as "continue", yet the loops exit when they are true. I am renaming the flag to isLastFragment everywhere, including the DecodeLength variant in the IVI code. I am not flipping the logic to fit the old names, because that would touch behaviour.

This is a pure rename. The loop conditions stay !flag, the bounds stay the same, and the list still accumulates across fragments. Comments that describe the flag's meaning, such as the one about _keepDecoding and the one about "not extended", need updating to match. Existing round-trip decode tests should pass unchanged. A useful extra test would decode a SPAT regional list and check that every entry lands in one list.